The DLNA play-to controller class carries several single-use temporaries that add noise without adding meaning. Examples are a local that is assigned and then returned immediately, a variable declared as null and assigned on the very next line, and a local that only exists to be passed to a constructor or an event. These make the code harder to scan when tracing URI and metadata handling. I would like these spots tidied into direct expressions, with no change to behaviour, locking, event raising or exception handling.

This class has five spots where a temporary is introduced and used exactly once. CopyFileUris builds tmp inside lock(guard) and then returns it. The UriChanged block stores the result of CreateCurrentUriChangedEventArgs in args before invoking the handler. In the metadata section, MediaPath path is declared as null and assigned on the next line. CreateCombinedUriFromTrackFromMediaServer builds a ResourceUri as resUri only to pass it to TryGetValue. When a resource URI is produced, duration is pulled from DidlHelper.GetDuration and then handed straight to the ResourceUri constructor. None of these names tells the reader anything the expression does not already say.

I plan to inline each one. The first thing to check is ordering and scope, because that is where inlining could change behaviour. In CopyFileUris, returning from inside the lock still evaluates ToList() while the guard is held, so the copy is still made under the lock. For UriChanged, the args are still created only after the null check passes, and before the handler runs, exactly as now. The MediaPath construction stays inside the same try, so any exception thrown by its constructor is caught the same way. GetDuration is still evaluated before ResourceUri is constructed, just as an argument now. The ResourceUri passed to TryGetValue is used for nothing else, so inlining loses nothing.

I considered a broader cleanup instead, such as switching UriChanged to the null-conditional invoke or simplifying the ternary cast in CopyFileUris. I decided against it. A null-conditional call changes how the delegate is read relative to the check, and that is a real semantic difference, not a pure tidy. The ternary keeps the same branches, including the `as IEnumerable<FileUri>` cast, so its typing is untouched. Keeping the edit strictly mechanical makes it easy to review.

Nothing outside this file should need to change, since no signatures move. The existing tests are what matter here. I would still want coverage showing that CopyFileUris returns an empty sequence when AllFileUris is null and a detached copy otherwise, and that UriChanged fires once with correct args when a handler is attached.